The super mirror screen cannot be used end to end in the headless client tests. Its bless, rule and drop popups load visible. The team popup's Enter button does not start a mirror fight or a sweep. The mirror battle map is not registered with the battle scene. Once a mirror battle starts, no enemy target is chosen. As a result a player cannot bless, buy attempts, fight and then sweep a super robot's mirror level. These flows need to work, and a test should cover the whole sequence so that it stays working.

Today PopSetGroupPanel's Enter only fights the activity difficulty picked in UICarbon. For the super mirror it sends nothing. The mirror panel relies on that same team popup for fighting, so its fight button goes nowhere. Its sweep button goes nowhere too. I need two new branches there. The first applies when the mirror panel is open in its sweep mode, which is the CombatType flag. In that case Enter sends the PassMirrorLevel message with win set. The second applies when the panel is open otherwise. Then Enter sends the mirror system's Battle message with the picked card (mirrorid) and the team.

The ack handler, SuperMirrorFightAck, shows the error dialog if there is a result string. Otherwise it closes both panels and loads the scene on the arena's static map. That map is already used for activity battles, because these acks name no map. The scene arrives as a string and must be turned into bytes. I am extending this panel rather than adding a mirror-specific team popup. The popup already carries rtid, typelimit and LoadBattle, and the activity path shows the pattern.

Around it, the host setup has to hide the mirror prefab's popblesspanel, poprulepanel and bubble the same way it hides UICarbon's difficulty panel. Otherwise the bless popup would be showing before anyone clicks the bless button. BattleScene's ObjectList needs GameMapMirrorLevel next to the FB and activity maps, or the loaded scene cannot build its map. GameMapMirrorLevel's Start also picks no target. I will set target from SelectTarget the way GameMapDefense does, so the first battler of the side to play is chosen and the auto fight can proceed.

For the test, I build a role owning a super robot card of type 1 plus one of item 41, with a chosen diamond count. I close the main table and open the mirror panel directly. The main screen's button would open it at level 26, which is not what I want. Then I click the CallSuperIcon so a card is picked. The test then pins down each step:
- Three attempts are left. Fight is enabled, sweep is disabled, and the first drop is shown.
- Blessing at the slider's left end gives bless level 1. It shows ui_bless_success and takes 10 diamonds.
- Buying an attempt, after confirming the dialog, shows ui_bss. It raises attempts to four and costs another 10.
- Fighting through the team popup reaches a GameMapMirrorLevel with the skill list up and three attempts left. There are two enemy battlers.
- After the fight, the success panel appears and item 12 reaches one. Returning brings back the mirror panel.
- Sweep is then enabled. Sweeping through the team popup shows the quick-battle gain panel. Item 12 goes to two, item 41 is used up, attempts drop to two, and the team popup is gone.

Timing matters in a few places. The slider value needs a couple of engine frames before confirm reads it. Item 12 is granted asynchronously, so I run until it appears and then let the success panel settle before clicking return. The 600-frame bound on entering the map allows for scene loading.

One thing still needs a look. The sweep branch is tested before the plain one, so I have to make sure CombatType is really cleared after a normal fight. If it is not, a later fight would be sent as a sweep.